The category and level selection scripts contain small bits of sloppiness that make them harder to read. Every level button handler ends with a doubled semicolon after hiding the bike selection panel. The helper that reads saved level progress stores the value in a throwaway local before returning it. In the level selection script, the empty-level default takes a needless round trip through a field. I want these tidied so the code reads cleanly, with no change to what players see or to what gets saved.

In Category_Selection, btn1Script through btn5Script each load the "Helpdialog" resource and then call bikeSelection.SetActive(false) with a stray second semicolon. That is an empty statement, so behaviour is fine, but it looks like a typo and invites the question of whether something was deleted. getLevel() reads PlayerPrefs.GetString(Key, string.Empty) into levelKeys and immediately returns it. I'll drop the extra semicolons and return the PlayerPrefs call directly. Both edits keep the same semantics: the same Key, the same empty-string default, and the same order of calls in each button.

The related cleanup is in Level_Selection_Script. When level equals "", it sets this.level to "1", calls saveLevel(Key,"1"), then copies this.level back into level. I'll assign "1" straight to level instead. One catch is that the field this.level would no longer be set there. Before relying on that, I need to check whether anything else reads the field after this point. If something does, the field assignment has to stay. I could also have swapped the extra semicolons for a shared helper covering the five buttons, but that is a real restructuring, and I want this to remain a pure tidy-up.

There is no new behaviour to test directly. A regression check should confirm three things: clicking each unlocked level button still spawns the help dialog and hides the bike selection; getLevel returns an empty string when nothing is saved; and a fresh profile still saves "1" and shows level 1 unlocked.